The measurement-logic code no longer builds against the current common data and driver libraries. Those libraries now use different names for the field-strength kinds (magnetic, electric, power density) and for the field-strength units. This calculation still uses the old names for both. I want it, along with the other affected measurement and driver code, to compile against the current libraries. The level and frequency windows must keep working exactly as they do today, so that a rename does not quietly change which readings produce a value and which produce NaN.

The method reads the frequency in kHz and MHz. It then branches on `fieldStrength.FieldStrengthFType`. The magnetic branch reads the level in mA/m and accepts 0.1 to 250, inclusive at both ends. The electric branch reads V/m and accepts 0.5 to 660, within a frequency window of 5 kHz to 150 MHz, all inclusive. The power-density branch rejects anything below 0.6. Every rejected value returns `double.NaN`. The code refers to `FType.AmpereTurnPerMeter`, `FType.Volts` and `FType.WattPerMeterSquared`, and to the units `mA_m`, `V_m` and `µW_2m2`. In the current `FieldStrengthMagnitude` and `FieldStrengthUnit` these are `Magnetic`, `Electric`, `PowerDensity`, `mAperm`, `Vperm` and `mWperm2`.

I'm only swapping in the new identifiers and leaving every threshold and branch alone. I could put a mapping shim between the old and new names, but that keeps two vocabularies alive. The sibling calculation, the field-strength parameter class and the SRM driver all need the same mechanical rename. The driver also needs its new constructor argument names, array-based `StringParameter`, `Interfaces.ASRL` and the `Visa32` serial constants. One point needs a careful look. The old power-density unit name suggests micro-watts and the new one suggests milli-watts, yet the 0.6 threshold is unchanged. I need to confirm in the unit definitions that `mWperm2` is the same scale the old constant had, or that threshold means something different now.

Tests should pin the boundaries in each branch. For magnetic, 0.1 and 250 mA/m must pass and values just outside must give NaN. For electric, 0.5 and 660 V/m, and 5 kHz and 150 MHz, must pass. For power density, anything below 0.6 must give NaN. The tests should build the input magnitude in a different unit, so the conversion through `GetValue` is exercised as well.